Where weapon types are turned into bullet types, the code first converts the weapon type to an integer and then to a bullet type. It does this in three places, and the extra step is noise. It also hides the intent that each bullet shares its weapon's number. The conversion should be written directly, and the resulting bullet types must stay exactly the same.

Today the scene setup converts a WEAPON_TYPE to a PLAYER_BULLET in three places: when filling the bulletData array, when setting m_BulletType on the Way3 weapon, and when configuring a ShotBullet. Each time it goes through int first. C# allows an explicit cast from one enum type straight to another, and that cast carries over the numeric value. So the int step adds nothing. It also makes the code look as if some separate numeric mapping is going on. The comment there already says the scheme: PLAYER_BULLET.SingleShot equals WEAPON_TYPE.SingleShot. A direct cast says that more plainly. I'm keeping (int)t where t is used as an array index, because indexing needs an int.

I could replace the cast with a switch or a lookup table. That would survive the two enums drifting apart, but it adds upkeep and goes against the stated convention that the numbers match, so I'm not doing that. Behaviour should not change, including for WEAPON_TYPE.None, which still maps to whatever PLAYER_BULLET has at that number. The same double cast probably appears elsewhere in the project and still needs a look. A test should check that for every weapon type, the bulletData entry and the configured m_BulletType have the same numeric value as the weapon type.